After a wave ends in the arena test scene, the wave graph's next step, a relic choice, never properly appears. The arena has no relic podests to offer items from, and its own Save and Quit item is not the scene's working one. Players should get a relic to take between waves, with the arena's usable Save and Quit offered beside the podests, and a test should confirm this.

The existing arena test kills both enemies and checks that `networkedCurrentWave` reaches 1 with two kills, and stops there. The wave graph read from wave_graph.json goes on to a relics step, but the scene the arena is built in probably gives `ArenaManager` no `podestGroupArenas`, so that step has nothing to place items on. Its `saveAndQuitPrefab` is also not the usable `SaveAndQuit` item that the first scene builds. So I build a podest group under the arena: four tiny podests, one per player at most, and a reroll podest whose `PropButtonObject` click is wired persistently to `RerollChoices`. Then I destroy the placeholder and point the arena's save-and-quit prefab at the real item. Reusing the built item keeps one definition, so there are not two that can drift apart.

The test should pin down that, once the wave ends, the graph moves to the node `relics_1`, exactly one item is left to pick up (one player), and a `SaveAndQuit` exists in the scene. Each wait uses `RunUntil` with a 600 limit, and each has a clear failure message.